In the account browser, ticking a floating item (a tag such as a cost centre) should restrict the moeen report to the lines that carry that tag. At the moment, ticking cost centre 1 also pulls in lines tagged with cost centre 12, or any other key that begins with the same digits. The report then shows accounts that have nothing to do with the chosen item. Users who filter by a cost centre need totals that belong to that cost centre only. A regression test should guard this.

The browser builds its floating-item filter from dtShenavar in several places. The same pattern appears at three spots in the browser code. For each selected row it appends "shbody.shenavar like ('%" + Group + "^" + PK + "%')" and joins the rows with "and". The shenavar column stores tags as group^pk^name, for example costCenter^1^اداری. A pattern of %costCenter^1% therefore also matches costCenter^12^تولید, because the pk is followed by an open wildcard and nothing marks where it ends. That is the bug: a short key matches every longer key that begins with it.

The simplest fix that fits the stored format is to close the pk with the caret, giving '%Group^PK^%'. The name always follows a caret, so a genuine match still works, and 1^ can no longer match 12^. I could parse shenavar or split on the separator in SQL, but that would mean rewriting three query builders. Appending one character keeps the existing string-building style and the "and" semantics. I need to change all three occurrences, and also the comment that gives the example ('%2^15%'), so the example reads ('%2^15^%'). A leading-side overlap, such as another group name ending in the same text, is not addressed by this. I will leave that alone. Elsewhere, any other place that filters shenavar with the same like pattern probably has the same flaw and deserves a look.

The test should set up cost centres 1 and 12 and two kols, each with one moeen, 11 and 21. It should post a balanced sanad and tag the moeen-11 line with costCenter^1 and the moeen-21 line with costCenter^12. Then it opens the browser via buttonItem22, turns on radToggleSwitch1, ticks the costCenter row with pk 1 in tShenavar1's grid1, and asserts that only moeen 11 is reported. Under the old pattern, 21 would appear too.